Unit-of-measure and thermal-difference commands are framed with an extra leading zero byte. The decoder reads the value from the second payload byte but consumes only one byte. These frames should carry just the value byte, and decoding should recover it exactly, with nothing left unparsed.

Today the serializer builds SetUnitOfMeasure and SetThermalDifference commands with a padding 0 ahead of the value byte. The deserializer reads payload[1] to get that value, then slices only one byte off. So the value is found, but the second byte is left over and shows up as unparsed, and the comment there notes the mismatch. I could make the decoder slice two bytes to match the padding. But other single-value commands, for example CreateSeasonCommand, pass one byte, and the padding has no meaning. The cleaner fix is to drop the padding in CreateUnitOfMeasureCommand and CreateThermalDifferentialCommand, then read payload[0] in both decoder cases.

The thermal-difference byte still packs the temperature in the low 7 bits and the unit in the top bit, and ParseDifferential receives that same byte. The round-trip test should check that the unit-of-measure frame decodes to settings.UnitOfMeasure. It should also check that both command types report zero BytesNotParsed.